The digest-handling code, in both the downloaded-digest handler and the digest manager, logs through the plugin host by casting the severity enum to an int on every call. Because the logging entry point takes a bare integer, any number is accepted and nothing ties a call to a real severity level. The repeated casts also clutter dozens of log lines. Callers should pass the LogSeverity value directly, and the compiler should reject anything that is not a valid severity. Log text and the level used at each call must stay exactly as they are.

The handler currently calls `_pluginHost.LogMessage((int)LogSeverity.X, ...)` everywhere. That covers the culture lookup, the check-frequency parsing fallback, the etag and response-code traces, the retry loop, the registry reads and writes for `MessageDigestStatusKey` and `LastMessageDigestTimeStamp`, `Init`, the download path, `HandleMessageDigestChange` and `GetDownloadedMessageDigest`. Every call casts to int, which tells me the host's `LogMessage` takes an integer severity. The enum carries the meaning, and the cast throws it away at the boundary.

The problem lives in that signature, not in any one caller. With an int parameter, a caller can pass a raw number or the wrong enum, and neither the compiler nor a reviewer will catch it. The casts are noise too, and they make severity harder to scan. The fix is for `LogMessage` on the plugin host to accept `LogSeverity` itself. After that, each call site passes the enum member with no cast.

I could leave the int signature alone and add a typed wrapper or extension method in the messaging plugin that does the cast once. That hides the cast, but the untyped entry point stays open and every other caller can keep using it. An overload that takes `LogSeverity` next to the int version has the same weakness and makes overload resolution ambiguous-looking at call sites. Changing the parameter type on the host contract is the one option that actually enforces the type. The call-site edits are then purely mechanical: drop the cast and keep the argument.

Each call must keep its current level. The four `Error` calls in the culture lookup and the download, digest-read and change-handling catch blocks stay `Error`, and everything else stays `Debug`. The message strings stay byte-for-byte identical, odd spacing and spelling included, so nothing that greps the logs changes. I also need to check how the host implementation uses the value. If it forwards the severity across the C++/CLI boundary or compares it numerically, it probably needs to convert to the underlying integer at that point. That conversion is only correct if the enum's numeric values already match what the native side expects, and that still needs a look.

Other places have to follow. The digest manager makes the same calls in `Init`, `LoadMessagesFromRepository` and `FindMessage`. `MessageDigestReader`, `CustomSettingsHelper`, the retry helper and anything else holding a plugin host probably do as well. The host interface declaration and every implementation of it need the new parameter type. Any test doubles or mocks that stub `LogMessage` with an int argument will stop compiling or stop matching, so they have to change too. The build is a good sweep here: every remaining `(int)LogSeverity` call against the new signature becomes a compile error, so nothing can be missed silently.

For tests, I want a mocked plugin host that verifies `LogMessage` receives `LogSeverity.Error` when an exception is forced. Making the digest file read throw in `GetDownloadedMessageDigest` is one way, and it should also check that the method still returns null. A second check should confirm that a normal pass through `Init` logs at `LogSeverity.Debug` with the unchanged text. If the host implementation maps the enum to a native value, a small test should pin that each member maps to the same number the old cast produced.